A real-money currency product row in the shop is blank today: Refresh fills in nothing, and its buy button does nothing when clicked. The row should show the product's heading, icon, cash amount, gold amount and localized price, and tapping its button should start the purchase of that product.

Right now RealCurrencyPurchaseEntry.Refresh is empty, so the row's template keeps whatever placeholder content it had. PurchaseClickCallback is also empty, so the button cannot sell anything. The other shop entries are being wired the same way: one call to Util.DoReplacements with a dictionary of named slots. I'll follow that pattern rather than finding child objects by hand. The slots are "heading", "icon", "cash" (baseCurrencyAmount), "gold" (premiumCurrencyAmount plus extraCurrencyAmount), "price" (localizedCurrencyString) and "button".

The button carries this entry as its custom data through MUIButton.ButtonReplacementData. The callback casts element.customData back to RealCurrencyPurchaseEntry and hands it to PurchaseManager.Purchase. That matches how the grouped CurrencyPurchaseEntry routes its buttons. I need System.Collections.Generic for the dictionary. One behaviour differs from the grouped entry: it adds the base, premium and extra amounts into a single "amount", while this row shows cash and gold separately, and that split is intended.

A test should check two things. First, that refreshing a row sets the gold text to premium plus extra. Second, that clicking the button passes exactly this entry to PurchaseManager.Purchase.